When a branch is chosen from Form72 while its interface is in English, this form opens with empty or wrong branch boxes. The English name ends up in the Arabic box and the English box stays blank. Both boxes, and branch_ar and branch_en, should be filled correctly whichever language the chosen name is in.

In ToolStripCombo2 the loop over the branch rows only matches reselbox against taa01, the Arabic name, and stores taa02 in bb1. Afterwards ToolStripComboBox1.Text is set straight from reselbox. Form72 hands over the branch name in the language of its own interface. So when that name is English, no row matches and bb1 stays unset. ToolStripComboBox1 then shows the English name, ToolStripComboBox2 is empty, and branch_ar and branch_en come back wrong, since both are read from those controls.

My fix is to match reselbox against either taa01 or taa02. I'll record both names from the matching row in a new bb0 and bb1, and set ToolStripComboBox1 from bb0 instead of reselbox. I could translate reselbox before the loop instead, but the loop already visits every row, so reading both names there is simpler. Form37 has the same ToolStripCombo2 pattern and gets the same treatment.

If no row matches, both boxes now stay empty, where before reselbox still showed in the Arabic box. A test should pass reselbox in Arabic and in English and check that branch_ar and branch_en are the same both times.